When no contract is given, the document lookup that goes to table storage misses documents saved without a ContractID property. The cached path, which treats missing and empty the same way, does find them, so the two paths disagree. Both paths should return every document for the account whose ContractID is missing or empty.

Today, when there is no contract, the table path builds a filter on the account ANDed with "ContractID equals null OR ContractID equals empty". Table storage cannot match a property that an entity lacks. A comparison against a missing property never succeeds, and passing null as the filter value probably does not express "missing" at all. So only documents that store an empty string come back. The in-code comment says this branch is meant to behave like the IsNullOrEmpty check on the cached path, and it does not.

Since the service cannot express "property absent", I will filter on FilterAccountID alone and apply string.IsNullOrEmpty(d.ContractID) in memory on what ExecuteQuery returns. The predicate short-circuits when contractID is non-empty, so the contract branch is not affected. This pulls every document for the account over the wire. That is acceptable for a per-account table. The sequence stays lazy, so Count and each FirstOrDefault re-run the query, as the existing comment warns, and the NotoDisplay filter still applies afterwards. A test should store one document for the account with no ContractID property, one with an empty ContractID and one with a real contract ID. With no contract requested, the first two must be returned and the third must not.